Several game behaviours have no automated checks in the play-mode test suite, so they could break without anyone noticing. These are the extra cash paid for winning a level on Hard, the Survivor mode's opening message, floating score popups and boss appearance, the shop offer when the player already owns every dearer gun, and owned weapon upgrades and strengthening taking effect when a stage loads. I want end-to-end tests that pin each of these down, using the existing play helpers, so regressions in rewards, offers or weapon setup are caught.

The suite already drives real scenes through the Play helpers. It starts a game, moves to a stage, presses HUD buttons, waits for UI panels and reads label text. The old-spawner test only checks that the level uses the old spawner and that holding fire wins Stage 2 with "Score: 40". The Survivor test only checks that a result screen appears with a positive score and that cash changes. Nothing checks the difficulty multiplier, the Survivor HUD feedback, the offer's fallback goods, or how stored weapon upgrades are applied. I want to close those gaps rather than add new mechanics.

For difficulty, I extend the existing old-spawner test instead of writing a new one, since winning that level is already scripted. I set the "Difficulty" pref to EGD_Hard and then go to "Stage_2" again. Level(2, 0) has probably already loaded the stage, and the level manager probably reads difficulty only on load, so the reload is what makes it take effect. The expected cash is LevelAwardDataArray[8].CashAward * 3 / 2. Writing it that way keeps the test tied to the award table rather than to a hard-coded number. The integer arithmetic matches a 1.5x bonus that rounds down. Index 8 still needs a check that it really is this level's entry.

For Survivor, I add checks along the existing flow. Label_Message reads "Survivor" before firing. Label_HUDPoint becomes active and starts with "+" once kills come in. A BossSign clone appears under a zombie before the result screen. I use Play.Until for the popup and the boss sign because both are timing-dependent, and these waits come before the existing wait for Result.

For the offer, the case worth testing is when the player already owns M1911, AK47, FAL, MAS-36 and MK11, so no dearer gun can be offered. The offer should then sell five bombs or five heals. The sprite on "Good" tells me which one, so the test does not depend on a random pick. I derive the price from BombGoldPrice or HealGoldPrice and assert the button label, the gold after buying, and the HUD counter. The expectation of 20 - 5 * price means Play.Begin probably already grants some gold, and AddGold(10) brings the total to 20. The counter reading "8" implies the player starts with three of either item. Both are worth confirming against the starting data.

For weapons, I mark the M9 Scope upgrade as owned and applied and strengthen M9 twice through PlayerDataManager.WeaponStrengthen. Then I load Stage_0 and wait a little over a second so the weapons are probably set up. I read GunScript from the first weapon and expect range 60 and damage 12, and I check that GetWIBySaveStr("M9") lists "Scope" first in appliedUpgrades. This pins both the stored upgrade and the strengthening being applied to the live gun, not just saved.

Every test ends with Play.NoErrors so that a logged exception fails it even when the assertions pass. Only this test file needs to change. If any expected value, such as the award index, the starting gold or the base stats, turns out to be wrong, I should look at the game data before adjusting the test.